Claude model discovery can only reach the default Anthropic Models API. Users behind a proxy or gateway, and tests using a local stub, cannot redirect it. They need a setting, Conductor:Discovery:AnthropicBaseUrl, that points discovery at another root, including one with a path prefix. When the setting is empty, discovery should behave as it does today.

Right now the ClaudeModelDiscoveryProvider typed HttpClient is registered with no configuration at all. Whatever base address it uses comes from inside the provider, probably a fixed default, so nothing in configuration can change where the v1/models requests go. The DiscoveryOptions class already carries AnthropicApiKey, so a base URL setting belongs next to it. I'm adding AnthropicBaseUrl there, and its doc comment records the default used when it is empty.

In the AddHttpClient configure callback I set BaseAddress only when the value is not blank, so an empty setting keeps the current behavior. I still need to check that the provider doesn't overwrite BaseAddress or build absolute URIs. The trailing slash matters. I strip any trailing slashes and add exactly one, so a relative "v1/models" keeps a prefix like "/anthropic" instead of replacing the last segment. The test should start a local host serving /anthropic/v1/models, configure the base URL with that prefix and no trailing slash, and assert that DiscoverAsync("claude-code") returns the stubbed model.